Many generated Ebx types override GetHashCode with the same FNV-1 style combine. Each one repeats the 32-bit offset basis and the prime as bare numbers. Some write the basis as unchecked((int)2166136261) and others as -2128831035. That makes the methods hard to read, hard to check against each other, and easy to get subtly wrong when a new type is added or edited. The two constants should be defined once and shared by every hash override. Every hash value must stay exactly the same as today, so nothing that relies on current hashes changes.

Right now this GetHashCode starts h at unchecked((int)2166136261). For each field, in a fixed order from BaseLayoutData through DisplayStateHandle, it multiplies h by 16777619 inside unchecked(...) and XORs in that field's GetHashCode. The sibling types use the same scheme with small differences. One puts everything inside an unchecked block. Another writes the basis directly as -2128831035. Another folds the last field into the return statement. The arithmetic is the same everywhere, but the two magic numbers are copied into every line of every override.

The problem is duplication, not wrong behaviour. Someone reading a new override has to confirm by eye that each of twenty lines uses 16777619 and not a mistyped neighbour. The two spellings of the basis also make it look like different types might seed differently when they don't. I want one named home for the basis and the prime, and every override should refer to it. I'll add a small FNV1Hash holder with Init and Prime. Init has to be declared through an unchecked cast, because 2166136261 does not fit in a signed int. Prime, 16777619, fits directly.

The code suggests other options. One is to collapse each method into a shared helper that takes a params array of field hashes, or to switch to System.HashCode. I'm avoiding both. A params helper allocates an array on every call. HashCode.Combine produces different values, and HashCode is randomly seeded per process. Either one would break the requirement that hashes stay identical. Swapping only the constants keeps the operation order, the overflow context and the field order exactly as they are. Each method stays a straight sequence of multiply and XOR, and the change is easy to review.

There are edge cases to preserve. In this file the multiply must stay inside unchecked(...), because Init times Prime overflows on the first step. Replacing a literal with a const leaves that wrapping in place. In the other files the existing unchecked blocks stay where they are. In the file that seeds with -2128831035, the new constant must equal that exact value. That method's multiplies have no unchecked context in the hunk, and the constant swap doesn't change that. Its overflow context still needs a look on its own. Field order must not move either: the comments point out that reordering changes every result, and that Equals and GetHashCode have to stay in step. The existing comments still describe the algorithm with the literal numbers, and they stay accurate because the constants keep those values.

Other files change too. Every generated Ebx type with this pattern should use the shared constants, so no copies of the literals are left to drift. Probably the generator or template that emits these overrides needs the same update, or the next regeneration would bring the bare numbers back. That still needs a look. The holder type has to be visible from both the FrostySdk.Ebx and Sdk.Ebx namespaces that use it.

A test should first pin that Init equals -2128831035 and Prime equals 16777619. Then, for a few of these types, it should build an instance with known field values and check that GetHashCode equals the value from the old inline formula. That proves the refactor changed nothing numerically. A further check should confirm that two instances that compare equal still produce the same hash.